The point-site screen (Con_P) skips its own startup and closing code. On opening, the site kind is never set to "P", Panel9 is not hidden and the height is not fixed. On closing, users are never offered to keep unsaved edits. Both should run every time.

Con_P_Load and Con_p_FormClosing have the shape of event handlers, but neither has a Handles clause, and nothing probably wires them up another way. So they are dead code. Load should set myPL = "P", hide Panel9, set Me.Height to 545 and reset inuller to 0. Closing should check inuller = 0 And mych = 1 before offering to keep pending edits. Without them, set_siti and the shared routines probably run with the wrong or stale myPL, and edits are lost without a prompt. Con_L has the same defect and gets the same fix.

I could use AddHandler in the constructor, but a Handles MyBase.Load / MyBase.FormClosing clause is the usual WithEvents idiom and keeps both screens alike. FormClosing keeps its System.EventArgs parameter. VB's relaxed delegate conversion should accept that, but it needs a compile to confirm. main opens Con_P through its default instance with ShowDialog and then disposes it, so Load should fire on every opening. A test should open Con_P from main and check that myPL is "P", Panel9 is hidden and the height is 545. It should then edit a field and close to see the prompt, and reopen to confirm Load runs again.